When a caller passes a key column name to the grid's SetKeyColumns and the name differs only in letter case from the bound column's name, the key column is not hidden. For example, the download dialog says "PK_KonzertSammelauftrag" but the service column is "PK_KonZertSammelauftrag". Key columns should be hidden whatever the case of their names.

Today m_keyColumns is a List<string>. SetKeyColumns clears it, adds the given names, then walks the first band's columns and checks m_keyColumns.Contains(column.Key) to decide what to hide. List.Contains uses ordinal, case-sensitive equality. The grid's and the DataTable's own column lookups ignore case, so callers reasonably expect the same here. A name like "PK_KonzertSammelauftrag" therefore never matches the column "PK_KonZertSammelauftrag", and the key stays visible.

I could lower-case the names on both sides at every Contains call. Other places probably consult m_keyColumns too, though, and I'd have to find each one. Making the field a HashSet<string> with StringComparer.OrdinalIgnoreCase puts the rule into the collection itself, so every lookup agrees. Clear stays, and UnionWith replaces AddRange. Duplicate names now collapse, which is harmless for a membership check. Any code that relies on list order or indexing into m_keyColumns still needs a look. A test should bind a table whose key column is cased differently from the name passed in, then assert that the key column is hidden and "Name" is not.